On a new game the dialogue system discards the dialogue chunks that reset loads, because building the map destination descriptions leaves the main dialogue list empty. Chunks that should be available from the start, probably the auto-loaded ones that set initial details, never take part in resolution. Random selection among matched chunks can also pick an index one past the end.

Right now the private constructor of dialogue_resolution_system calls reset(), which probably fills m_dialogue_chunks with the auto-load chunks. It then calls load_dialogue_chunks_and_set_initial_details several times to append description files into the same list. It hands that list to m_geographic_map_destination_descriptions and replaces m_dialogue_chunks with a fresh empty list, which throws away whatever reset() had loaded. My fix keeps the reset() contents in a local variable and starts the description loading on an empty list, so the descriptions stay separate. At the end it puts the saved list back into m_dialogue_chunks. I prefer this to reloading after the descriptions because it avoids a second load and keeps the two sets apart. Whether reset() itself also re-applies initial details still needs a look.

The random pick calls the float overload of UnityEngine.Random.Range and casts the result. That overload can return the max value, so the index can equal Count and go out of range. The int overload excludes the max, which is the range I want. A test should check that after a reset the expected initial details, such as Nephele_in_party being false, are set. It should also check that map and depart descriptions still resolve to the chunk that meets the most criteria.